In the balance arena, an opponent's team can reach the client before the balance hero info has been received. When that happens, the heroes in that team come out blank. Attacking an opponent from the balance arena screen should always show his full defence team, each slot with its hero and power, next to the list of heroes the player can pick. That should hold whatever order the server's messages arrive in. The weekly free heroes and the unlocked and locked hero lists should behave as they do today.

Right now `heroList` is filled only inside the handler for the balance hero info message (33/2). That handler clears the list, walks `RefBalanceCard.GetAll()`, creates a `CardInfo` per entry through `CardInfo.CreateBalanceCard`, and also rebuilds `weekFreeCardList` from `weekFreeIds`. Every lookup goes through that list: `GetHero`, `AtkViewShowList` and `DefViewShowList`. So any team data that is turned into cards before 33/2 arrives hits an empty list. `GetHero` then returns null for every balance id, and the opponent's defence team has no heroes.

The hero set does not depend on the message at all. It comes entirely from the static `RefBalanceCard` table. The message only brings `unlockIds` and `weekFreeIds`. I considered delaying team parsing until the hero info has come in, but that means ordering server traffic for something the client can compute on its own. A cleaner fix is to build the list the first time anyone asks for it, through one private accessor. `GetHero`, both view lists and the hero info handler then all read it the same way. The handler keeps storing the ids and just derives `weekFreeCardList` by filtering the shared heroes on `BalanceArenaTeamfreeId`. That should match the old check against `refCard.ID`, since `GetHero` already relies on that field holding the balance id, though I'd like to confirm `CreateBalanceCard` sets it that way.

A few edge cases need care. The list is no longer cleared when 33/2 arrives again, so the same `CardInfo` instances survive across messages. Cards handed out earlier (in teams or in the free list) stay the same objects the arena holds, which is probably better than the old behaviour, where they went stale. If the ref table were still empty on first use, the list would stay empty and be rebuilt on a later call rather than being locked in as empty. `weekFreeCardList` becomes a new list on each message rather than being cleared in place, so anything holding the old reference needs a look. The field comment should note that `heroList` is only reached through the accessor.

Alongside this, the attack window's team check and `BalanceTeamData`'s battle and reserve slot lists need reviewing, so that an opponent's team shows one entry per slot. A test should enter the balance arena from the hub and click Go on an opponent. It should then check that the attack window shows the defence team down to its last enemy slot with power and the team skill on the crowned slot, and that the pickable hero list names its heroes.